In the controller search routine's Execute method, the local list that collects discovered controllers is named with a typo ("retCoutrollersUnformatted"). The misspelling makes the code harder to read and search, and it invites copies of the typo elsewhere. Correct the name to the intended spelling throughout the method. Behaviour, including the error path that returns partial results, must stay exactly as it is.

Execute builds a fresh FindControllersResponse and a List<MIVOTOComponentInformation> that accumulates one entry per responding address. The loop stops early when firstOneOnlyFound is set. The list is copied into retFccr.Controllers in two places: on the normal return, and in the MIVOTODataLinkException catch after ErrorText is set. The list's name misspells "Controllers" as "Coutrollers". Nothing more is wrong; this is only a readability fix.

The variable is local, so renaming it touches nothing outside the method: the declaration, the Add inside the loop, and both AsEnumerable assignments. I rename it in place rather than restructuring the method, because the success path and the exception path both hand out the partially filled list, and I want that to stay exactly as it is. I would still search the project for the misspelled fragment in case it was copied into similar methods, though fixing those would be separate work. No test needs to change. The existing tests should still pass, including any that check the partial controller list on a data-link failure.